Spells currently show and deal no damage. The targeting panel for a prepared spell such as Hex against a rat gives zero damage, even though the spell has its own damage values. Melee and ranged attacks already deal their base damage, and spells should do the same so that casting them is meaningful.

Where the entity's characteristics are built, the damage-type multipliers are set as attributes. "attribute/damage/melee" and "attribute/damage/ranged" start at a base value of 1, formatted as a percentage, but "attribute/damage/spell" starts at 0. The spell's own damage is probably multiplied by this attribute, so any spell ends up with zero however it is defined. That explains why Hex's range collapses to nothing. The fix is to start the spell multiplier at 1, like the other two. I would not special-case spells in the damage calculation, because these multipliers are meant to be uniform and modifiable through the attribute system.

A test should teach the player Hex and Empower, which take slots 3 and 4. Since the action bar only picks up new abilities at its next turn, the test passes a turn first. It then prepares slot 3 against the rat and asserts that the targeting panel names Hex and that the damage line begins with "1-2 ". Whether any content depended on the old 0 still needs a look.